Many integration tests read the posted checks by hand-building the path to Output/Checks.json under the session folder. The same expression repeats across the suite. A single shared way to get the posted checks text is wanted, so the location or format can change in one place.

Right now each test that checks posting rebuilds Path.Combine(ShellSession.Folder, "Output", "Checks.json") and passes it to File.ReadAllText. That couples fifteen tests to one file layout. If posting output moves or becomes something other than a single JSON file, every test breaks and each has to be edited. ShellSession already holds shared helpers such as Folder and AssertAllSucceeded, so it is the natural home. I'll add a PostedChecks() method there that returns the text, and every caller switches to it. I won't read Posted.log through the helper yet, since that is a different artifact.

The assertions stay exactly the same: they still do substring and regex matching on a string. In files where File.ReadAllText was the only use of System.IO, the using goes away. Where tests still touch Posted.log, or call File.Exists on a kept offline check, it stays. The existing tests passing unchanged is the real check.